Forward-moving enemy bullets rely on a game-manager time scale and a game-manager damage call. Both are out of step with how pausing and player damage work elsewhere. Bullets should freeze whenever the engine's time scale is paused, and hits should damage the player the way other physical attacks do.

Right now BulletForward advances pos.x by speedX times Time.fixedDeltaTime unless gl.gameTimeScale is at or below 0.001f. On a hit that is not handled by the branch before it, it calls GM.Damage_Player with power. Pausing elsewhere, such as LevelManager's Pause, sets Time.timeScale to 0. So the bullet should test Time.timeScale against the same 0.001f threshold, so that a paused game actually stops it. I keep the explicit check instead of relying only on FixedUpdate stopping at zero time scale. That matches BulletEn7, which gets the same treatment.

For damage I route hits through player.Damage_Physical with power and zero punch, the same path BulletEn7 now uses. That keeps player damage in one place. I still need to confirm that the player field is assigned before any hit. A test should check that the bullet does not move while Time.timeScale is 0, and that a hit lowers player health by power.